Each category builder assigns output options to groups in its own way. The workbook builder uses Default and Files, side-by-side uses Primary and Integration, redline uses V2Link, and another builder uses DownloadOutputs. As a result, the next-step output picker groups options inconsistently across document types. All builders should separate generated outputs from the original/modified source files the same way.

In the workbook category builder, the changes report and the Redline option are placed in ENextStepOutputGroup.Default. The original and modified source files, which get explicit left/right base names, are placed in ENextStepOutputGroup.Files. Other builders do the same job with different names: Primary, Integration, V2Link, DownloadOutputs. Nothing decides grouping except each builder's own choice, so the UI groups options differently per document type. I am moving everything to two groups. Output covers anything the comparison produces. Input covers the original and modified files passed back through. Mapping the old names one-to-one in each builder would keep the drift, so I am not doing that.

I am also normalising the extension names. Markdown, Excel, Powerpoint, EPptx and EPdf become Md, Xlsx, Pptx and Pdf. The old enum members probably need removing or reconciling, and any consumer of the old group values (frontend, serializers) still needs a look. A test should check that each builder emits only Output for generated artifacts and Input for the original/modified files, including the workbook builder's four options.